The .NET test client no longer builds against the current imsapi .NET library. In that library, the parameters through which calls hand back results (error text, library version, the login session context, advice lists, attribute and object result arrays, and similar) are passed by reference. The client still passes them as out arguments, so it fails to compile. The client should build against this library again and keep its behaviour: same prompts, same calls, results printed only when the call returns success, and results that come back null still handled without crashing.

Right now each test method declares its result variable without assigning it. That covers the error text string in printErrorText, the version string in test_imsapiGetLibraryVersion, the Advice[] in the advice test, and the string[] result arrays in the attribute tests. The method then hands the variable to imsapi with out. After the call it returns early through printErrorText on any nonzero code, and otherwise prints the result, guarding against null where the API may return none.

The library these calls go to now declares those result parameters as ref, so every out argument is a compile error. Just swapping the keyword is not enough. C# requires a ref argument to be definitely assigned before the call, and these locals are declared bare, so each one also needs an initial value. The sibling test files have the same mismatch. They also still refer to leftovers of the previous binding, such as the corba using directive and IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS, where the current library provides IMSApiDotNetConstants.RES_OK. So this is part of moving the whole client onto one library surface.

I could put a small adapter between the tests and the library that keeps out semantics for the callers. But the client exists to exercise the API as it really is, and each test method mirrors one call. An adapter would hide exactly what the tests are meant to show. So I pass ref at each call site and initialize the locals right there. Strings start as "", which keeps the error-text and version paths harmless if the library leaves them untouched. Arrays start as null, which matches what the existing null guards already expect when a call succeeds but returns nothing.

With ref, the library can in principle read the value it is given. Starting from "" or null gives it a neutral input, so nothing stale from an earlier call is passed in. The failure path does not change: on a nonzero result the method still returns before reading the variable. In printErrorText the session may be none after a failed login or a logout. That is unchanged, but I want to confirm imsapiGetErrorText still behaves there under the new signature. For regLogin, the retSessContext variable is not declared locally in the test method. Since ref needs it definitely assigned, I need to check whether it is a field or assigned elsewhere before the call compiles cleanly. Several comments still say "out value". They no longer describe the calling convention and should be reworded, either now or in a follow-up.

The same change applies across the other test files: the parameter-info, system-info, error-list and lock tests, the shipping tests, and the custom database test with its three result arrays. The shipping tests and the custom database test also drop using directives that are no longer needed, and the custom database test compares against IMSApiDotNetConstants.RES_OK. Other files beyond these probably carry the same pattern. A full build is the reliable way to find any remaining out arguments or old constants.

To check the result, the client has to compile with no remaining out arguments on imsapi calls. Running it, the library version should print, login should populate the session context, and a deliberately failing call should print readable error text, including after a failed login when no session exists. The tests should also cover a call that succeeds but returns a null array, such as adviceGetAdvice or attribGetAttributeValues with nothing matching. The existing loop guard should still skip printing rather than throw.